When a download loses its connection partway through, the exception thrown while finishing a read escapes the read callback. The transfer then never finishes cleanly and no error is recorded. A dropped connection should instead end the download as aborted, with the reason kept.

GotRead calls ResponseStream.EndRead directly. A clean close returns zero bytes and falls through to the completion code, which already tolerates getting fewer bytes than ContentLength. A reset or broken connection throws from EndRead instead. That exception runs out of the async callback, so the completion path never runs and ErrorMessage stays empty. I want the drop to take the same completion path as a zero-byte read. So I start bytesRead at 0, wrap only the EndRead call, and in the catch log the message, set ErrorMessage and set Aborted. The rest of GotRead then treats it as end of stream. I prefer this to returning early from the catch, because cleanup and notification stay in one place.

I catch Exception broadly because the stream can throw IOException, ObjectDisposedException or WebException. The upload side needs the same treatment around GetResponse, and a null check on WebException.Response. A test should simulate a mid-body connection reset and check that the transfer completes with Aborted set and ErrorMessage filled.